When the car picks up a passenger, the game removes whichever passenger it finds first in the scene, not the one the car actually touched. With several passengers in a level, the wrong one vanishes and the touched one stays. Only the passenger that was touched should disappear.

In Objectives, two trigger/collision handlers check whether the collider is tagged "passenger". They then call Destroy on GameObject.FindGameObjectWithTag("passenger"). That returns the first object with the tag, which need not be the one hit. The existing comment already says so. In a level with more than one passenger, touching the second one destroys some other passenger, and the one touched remains. The handler already has the collider, so I'll destroy collider.gameObject in both places. I won't try to search for the nearest tagged object or match by name. Both handlers get the same fix.

The life-loss logic for untagged hits stays as it is. A test should start level 1 and hit the second passenger, Pick1B. It should then check that Pick1B is gone while Pick1A and Heart1 are still shown, which pins down that the right object is removed and no life is lost.